The calendar's bracketed day count on each date button and the period-prediction check should always agree for the same date. Today they are computed by two separate copies of the same "wrap the day count into the cycle after the last recorded end day" logic. The copy used for the button even keeps the end date in a variable named as if it were a start. A change to one copy can silently drift from the other, so the buttons could show a different day in the cycle from the one the prediction uses. The button count should come from the same calculation the prediction uses, with no visible change for users.

Right now `getBtnTitleAfterCount` gets the raw day count from `getSeiribiAfterCount`. It then repeats the correction that `getSeiribiAfterCountByMod` already does. If `htSeiribiEnd` has entries, it takes the last one. When the target date is strictly after that end day (`dtTemp.Days > 0`), it reduces the count modulo `seiriTerm` and turns a result of 0 back into `seiriTerm`. The existing doc comment on `getSeiribiAfterCountByMod` even says it applies the same correction as the button title. So this is plain duplication. In the button copy, the end date also sits in `workStrValueStart`, which is a misleading name.

The cleanest fix is to make the button title take its number straight from `getSeiribiAfterCountByMod` and delete the inline block. That leaves one place that decides when to wrap and how. The other way round would be to have the prediction call into the title code, but that is wrong. The title method returns a formatted string, and prediction needs an int, so the int-returning helper is the natural shared piece. I'll also move the explanatory comments into `getSeiribiAfterCountByMod`: that dates up to and including the end day show the raw count, and that with a 28-day term day 29 shows 1 and day 28 shows 28. I'll reword its summary so it states that both the button display and the prediction rely on it, instead of pointing at the other method.

The behaviour must stay identical. That only holds if `getSeiribiAfterCountByMod` starts from the same raw count as before. It probably fills `iAfterCount` from `getSeiribiAfterCount`, but I need to check that before relying on it. The title method's later check stays unchanged: a count of 0 means there is no start on or before the date, so no bracket text appears. That still works because the helper returns 0 in that case. Nothing outside this file needs to change, though any other callers of the helper are worth a quick look.

Tests should pin down these cases. With no end records, the title shows the raw count. On the last end day itself, the count is not wrapped. The day after it, counts above `seiriTerm` wrap. An exact multiple of `seiriTerm` shows `seiriTerm` rather than 0. A date with no prior start shows no bracket text. Each case should also check that the title number equals what the prediction helper returns for that date.